When a user turns on solution-wide analysis in the open solution, the backend uses the platform's analysis service. That service wants to show a warning dialog that nobody here can confirm, so enabling analysis probably stalls or fails. Enabling should go ahead with no warning prompt.

Right now the solution's SolutionAnalysisService component is the platform's implementation. Its enabling-warning step expects a user to confirm a dialog. Our headless backend has no one to answer it, so turning analysis on probably never completes, or gets refused. The fix is to register the product's own SolutionAnalysisServiceImpl in place of the platform's, with ShowEnablingAnalysisWarning simply returning true. I prefer this to patching the call site that raises the dialog, because every path that enables analysis goes through the service. I still need to check how component registration handles the override so the platform's implementation is not also picked up.

The test opens a solution in process against a temporary directory. It resolves SolutionAnalysisService from the solution and casts it to SolutionAnalysisServiceImpl, which pins that the product's implementation is the one in use. It then asserts that ShowEnablingAnalysisWarning(null, null) returns true, so the warning step does not depend on any UI context. The test also needs the lifetime, daemon and solution-analysis namespaces imported.